On the friend screen, the buttons can get stuck after a network error. When a friend list request fails, the paging buttons (first, previous and so on) stay locked for the rest of the session. When opening another player's home fails, tapping a friend does nothing afterwards. Also, when the friend confirmation dialog is closed through the generic back handling, the OK/Cancel handlers it registered remain attached, so later dialogs can fire stale actions. After a failure or a dismissal the screen should become usable again, and no old dialog actions should fire.

Page changes are guarded by the static `mPushButton`. `OnFirstButton` and its siblings return early while it is true. Today the only place that clears it is the end of `SetUserListView`, after `LoadingDialogOff` finishes. The three list-request callbacks all have an else branch that does nothing, with a comment saying NetSequence already shows the API error. That is true for the message, but the flag is never reset. One failed request therefore leaves every paging button dead until the static is reset some other way.

`SetOtherHome` follows the same pattern with `friendClicked`. On failure it clears `MenuButtonsSceneData.mPushEntryButton` but leaves `friendClicked` set, and the comment says so on purpose. The flag exists to block repeated taps until the scene changes. When the request fails the scene never changes, so nothing will ever clear it. Both failure branches should undo their own guard. That is the smallest fix and keeps the error display where it already lives. I could instead wrap the whole request in a try/finally-style reset, but the success path needs the flag held until rendering or the scene change completes, so clearing it only on failure is the right split. I'll update the comments on `SetOtherHome`, `OnFirstButton` and the end of `SetUserListView` to say when the flags are released.

The dialog problem is in the back handling, where the default case simply calls `obj.SetActive(false)`. If that object is `mFriendDialog`, whatever OK/Cancel listeners were attached for delete, request-cancel, approval, refusal or request stay on the buttons. The next time the dialog opens for a different action, the old listener fires too. The existing `DialogButtonEventRemove` takes an OK/Cancel pair. I'll add a helper that calls it for all five pairs and invoke it only when `obj == mFriendDialog`. Other dialogs keep their current behaviour, and the LoadingDialog case still returns untouched. I don't track which action opened the dialog, so clearing all five pairs is simpler and safe, assuming removing listeners that were never added is harmless. I still need to check how `DialogButtonEventRemove` is written to confirm that.

For edge cases: clearing `mPushButton` in the failure callback could race with a later successful render only if two requests overlap, and the guard itself prevents that. I also need to confirm that the failure path never reaches `SetUserListView`, so the flag isn't toggled twice in a confusing way. For `friendClicked`, resetting it after a failure lets the user retry, which is what we want.

A test should check three things. After a simulated list API failure, a paging button press triggers a new request. After an `SetOtherHome` failure, a second friend tap sends another request. After back-dismissing the friend dialog, reopening it for a different action and pressing OK runs only that action's handler.